The scoreboard start-up tangles two things. A program's Launch returns a "could not start" flag, and a separate check looks for a scoreboard that closed during the intro. The state saver's Add* names also read as if they store values rather than bind controls. Start-up should report one outcome, "closed while starting", and the saver's API should read clearly.

Right now the base class declares Launch as abstract bool. StartScoreboard returns whatever Launch returns. The standalone path then checks StartScoreboard and also checks m_ScoreboardClosed, because the intro can close the scoreboard during the launch. No program actually fails to launch; the test double's Launch just returns true. So I am making Launch void and having StartScoreboard return !m_ScoreboardClosed. That leaves the standalone runner with a single check. I am also rewording the StartScoreboard and InstantiateScoreboard comments to say "closed while starting". Every Launch override has to drop its return value, including the one in this test fixture. That fixture's Launch becomes an empty void method.

The state saver's AddClock, AddNumber, AddPossession, AddEnumValue and AddPenaltyList become Register*. They register a binding between a name and a control; they don't add a value. The saver test here switches to RegisterClock, RegisterNumber and RegisterPossession. The round trip it checks should stay as it is: period time at 754.3 seconds, score 3, and the possession value all save and load unchanged. Other callers of the old names need updating too. A test worth keeping is one showing that a scoreboard closed during Launch makes StartScoreboard return false.